The frequency-domain panel works out the "data point at or below this frequency" in many places: cursor snapping, typed delta and periodic positions, marker and delta line drags. Each place repeats the same truncate-and-clamp expression by hand. If one copy drifts, lines snap differently or read past the end of the data. The rule should exist once, so every snapping path behaves the same way.

Every snapping site computes Math.Min((int)(x / pointsec), MyXData.Count - 2). It then reads cells index and index + 1 through PEvgetcellW on property 2135 and picks the closer of the two. The truncation assumes points spaced evenly by pointsec from zero. The clamp at Count - 2 keeps index + 1 inside the data, because a cell past the end has nothing to read. In this file the pattern appears in the periodic delta-F path and in the position-setting routine. The same expression appears in several sibling files of the partial class, including GetNearestPoint, the D1/D2 input handlers and the annotation drag code.

I'll put it in one private helper, LowerPointIndex, on the class and call it everywhere. Since they share the class, one expression-bodied method covers all of them. I am deliberately keeping the behaviour identical, including the truncation and the clamp, so this is purely a consolidation. Input below zero and fewer than two data points remain as before and probably deserve a separate look. A test should pin that the helper returns the truncated index inside the data and Count - 2 past the end.